In the thermal melting properties page, editing the StopFlow or Melting exposure text boxes can crash when there is no remembered previous value for that box. This happens both when a valid value is committed and undo history is recorded, and when invalid input is reverted. The page should tolerate the missing earlier value and never throw on these edits.

When a value is accepted, the handler writes it to assay.StopFlowExPoValue or assay.MeltingExPoValue, formatted with "0.#". It then calls InsertInUnDoRedoForChangeValue, passing _oldValues indexed by the TextBox's Name as the previous value. On the other branch, when the input is rejected, it restores the text from the same _oldValues entry. Both reads use the indexer directly. So if nothing was stored for that name, probably because the box was edited before its old value was captured, a KeyNotFoundException is thrown from the event handler.

I'll put a ContainsKey check before each indexer read. For accepted values, the assay still gets updated, but the undo entry is skipped when there is no old value, because a half-filled undo entry would be wrong. The rejection branch becomes "else if ContainsKey", which leaves the text untouched when nothing is stored. I'm choosing this over substituting a default old value so that no undo step is invented. TryGetValue would also work and avoid the double lookup, but ContainsKey keeps the edit small. A test should check that each of the two named boxes, with no stored old value, neither throws nor records undo on a valid edit, and that invalid input with no stored value leaves the text as it is.